The document verification tab bar screen's header shows no title. The view model already exposes the screen's title text, but the navigation bar never displays it. The header should show that title so users know which step they are on. This matters more now that other flows, such as LBV, reuse this tab bar.

The binding set in this activity already wires several things: the header's navigation bar divider visibility and tint colour, the header background colour, and the quick-support loader. Nothing is bound to the header's title, so whatever `ScreenTitleText` holds on the view model never reaches the screen. The fix is one more binding of `_header`'s `NavigationBarTitle` to `vm.ScreenTitleText`. It goes in the same set, next to the other header bindings, so it is applied together with them.

I could instead set the title once in code. Binding is better because the tab bar's view model probably changes the title as pages change, and because the newly added LBV tab fragments probably rely on that same title. I still need to check that `ScreenTitleText` raises property-changed and that an empty value leaves the header looking clean. A test should check that the title shows on first display and updates when the view model's value changes.